When device diagnosis code is generated for a module instance that belongs to no application, the generation args carry an empty application GUID. Such an instance should generate for the project's active application instead, so that it gets a usable application context.

Today GenerateForInstance takes the application from ApplicationOf(nProj, mi.InstanceGuid) and passes it straight into DDGArgs. When the instance sits in no application, that value is Guid.Empty. The DDGArgs then name no application. The device walk also takes its empty-application branch and starts from every top-level device, not from the application's PLC. The fix is to fall back to GH.GetProjectFromHandle(nProj).ActiveApplication whenever ApplicationOf returns Guid.Empty. I want to do this right away, before the args are built, so the args and the device walk use the same value.

The project may have no active application either. In that case gdApp stays empty, and the existing top-level-device branch still has to run. That is why I keep the empty check below and only reword its comment to "there is no application." A test should cover three cases. An orphan instance with an active application set should generate for that application's PLC. With no active application, generation should walk the top-level devices. An instance inside an application should keep its own application.